Graduated and radial filters, dust spots and the white balance picker do not render correctly in the editor. The filters and spots are stored relative to the picture, from 0 to 1, but the render chain treats them as if they were already in its pixels. So masks and spot repairs end up in the wrong place, at the wrong size or at the wrong angle, and dust spots lose their mode. Separately, a colour temperature picked with the white balance tool has no effect on the rendered picture. These layers and the picked white should show up where and how the user set them.

Today the render chain in RenderingEngineEditorV2.CreateRenderChain builds graduated and radial filter models with a bare ToModel() call, both from the GraduatedFilter/RadialFilter settings and from the Mask settings. Paint filters, by contrast, already get the chain's transform and destMax. Dust does the same as graduated and radial: it calls ToModel() with nothing. The infos hold points relative to the picture, and a dust radius r stands for 0.1 r² of the diagonal. So the models receive normalized coordinates where pixel coordinates are expected. That is the cause of the misplaced layers.

The fix follows the existing paint filter pattern. ToModel for graduated and radial infos takes the chain's transform. For a radial filter, RadiusX runs along the width and RadiusY along the height. The transform has to map each axis vector, and the filter's angle has to gain the rotation of the mapped X axis, because the stored angle is relative to the crop. Dust is different. It is cleaned before the crop, in the oriented picture's pixels, so its transform is a plain scaling by destWidth and destHeight, not the chain's transform. It also needs destDiagonal for the quadratic radius. I'll also carry the dust Mode across, which the old model dropped. The DustCleanedBitmap repair radius of 10 * scale stays as it is.

For white balance, the current gate only builds a step when temperature or tint is non-zero, and the picked kelvin never enters the step. I'd rather not convert kelvin into a temperature offset inside the engine. Instead, ExposureAndWhiteBalanceBitmap gains optional kelvin and neutralKelvin parameters and adds a Bradford adaptation from the one white to the other. The engine passes TemperatureKelvin and WhiteBalanceSettings.DefaultTemperature as the neutral. The engine-side gate drops its zero check and relies on the bitmap's own test, kelvin != neutralKelvin, so a default kelvin with zero temperature and tint leaves the matrix untouched. The kelvin white must be normalized to Y = 1 so the adaptation does not change the exposure.

Edge cases need care. The default parameter values of 0 keep other callers of the bitmap unchanged, because both kelvins are equal. A non-uniform picture aspect changes the lengths of the radial axes differently, which is why each axis is transformed separately and not scaled by one factor. The other ToModel call sites in the project still need a look, since the signatures change.

Tests should pin down three things through the metadata. TemperatureKelvin and DefaultTemperature must feed the ExposureAndWhiteBalanceBitmap constructor in the chain. The constructor must call KelvinWhite twice before ColorMatrix.Adaptation, and KelvinWhite must use ColorTemperatureBitmap.GetColorWhitePoint. Every LayerModelExtensions.ToModel call for graduated, radial and dust layers in RenderingEngineEditorV2 must receive a transform.